There is no test today for buying and setting a lord command before a battle. The flow runs from the world map's stage button to the team lobby, then to the helper/command screen, then to a command not owned yet, which has to be bought with gold. It must charge the right amount, mark the command as owned, place it in the active set, and save the changed set when the battle starts. Without a test, a regression in any of these steps would go unnoticed.

Only one test file changes, so this is about covering behaviour that should already exist, not about fixing code. The heroes tests drive the game through mGame with WaitFor, Tap and Frames. I can enter the flow the way the world map's stage button does, by calling cBattleField.stGotoBattleWithData on stage 10101. After that, the lobby's OnStartButton leads to cCommandFriendChoice, and doSetCommand1 opens cCommandSelect for the attack slot. Sending doSetCommand5 there picks Charge II, which the fixture account probably doesn't own yet, so a cPopupCommandLimitMoney popup should appear and doBuyCommand should complete the purchase.

After the buy I send doSetCommand5 again, because the first tap only opened the purchase popup. The test should then check several things. Command 105 should be in Account.PaidCommands. Gold should have dropped by exactly 30000. UserInfo.mCommandSkill[0][0] should be 105. After doBattleStart, Account.CommandSets[0] should be 105, 201, 301. That last check confirms the set is saved, not just held in memory, and that the other two slots stay as they were. Those expected slot values are my guess about the fixture's default set and still need checking. This test also spends gold and changes the saved command set, so I should make sure later tests in the same fixture don't depend on the original state.